The serial-port configuration view model is harder to read than it should be. The constructor builds the antenna-type list and the baud-rate list in throwaway locals and only then copies them into their properties. The callback that refreshes detected serial ports names its state argument `x`. The two bus replies in the apply routine are called `avisoSimulador` and `avisoSimulador2`, which says nothing about which step they belong to. I want clearer, intention-revealing names and less indirection. Behaviour must not change: same lists, same order, same messages, same sequence of commands.

The constructor fills two lists and assigns each one to a property one statement later. The first is the antenna types that go to `ListaTipoSimulacao`, starting with `TipoSensorPosicao.AntenaP2B` and `AntenaP3A` and ending with `AntenaP7`. The second is the baud rates that go to `ListaBaudratePadrao`, from 9600 through 230400. The locals `listaTipos` and `listaBaudrate` add nothing. Neither is used anywhere else, so the detour only makes the reader track one more name.

I'll initialize the properties directly with the collection initializers. The element values and order stay the same. Because the same list instance ends up in the property either way, nothing about reference identity or later mutation changes. I still need to check that these properties have setters the constructor can use, but the existing assignment already relies on that, so it should compile as before.

In the port-detection method, the lambda passed to `synchronizatonContext.Post` receives `portasEncontradas` as its state. It casts that state to `List<string>` to repopulate `PortasSeriaisDetectadas`. Calling the parameter `x` hides that it is the post state. Renaming it to `estado` makes the cast read naturally and leaves the logic alone. I'm keeping the pattern of passing state through `Post` rather than capturing `portasEncontradas` in a closure. Switching to a closure would be a semantic change I don't need for a naming cleanup.

The apply routine sends `AlterarSensorPosicaoPrecisoSerial` twice. The first send passes `false`, along with the current `TipoAntena` from `DispositivoAplicativo.Parametros`, and on failure shows "Erro ao Finalizar a porta Serial". The second passes `true` with `TipoAntenaSelecionado` and on failure shows "Erro ao Inicializar a porta Serial". The names `avisoSimulador` and `avisoSimulador2` don't say which is which, and a numeric suffix invites mix-ups if someone reorders code later. I'll name them `avisoFinalizar` and `avisoInicializar` to match the messages they feed.

Everything stays local to this file. These are locals and a lambda parameter, so no other code can reference them. The dialog strings, the `waitFinalizar.Wait()` call, the parameter writes to `Porta` and `Baudrate`, and the final `ComandoInicializar.Execute(null)` all stay untouched. Some odd existing names remain as they are, such as `synchronizatonContext` and `BaundrateSelecionado`. They are referenced as members and may be bound elsewhere, such as in views, so renaming them belongs in a separate, wider change.

Since nothing behavioural changes, tests should mainly hold the current contract. After construction, `ListaTipoSimulacao` contains the antenna types in the same order and `ListaBaudratePadrao` holds the same rates. Port detection posts the factory's port names into `PortasSeriaisDetectadas`, clearing stale entries first. When the first bus send returns something other than `Sucesso`, the dialog shows the "Finalizar" title with that value's text. When the second fails, it shows the "Inicializar" title. A mocked bus returning distinct failure values for the two calls would catch an accidental swap of the renamed variables.